The balance sheet report fails for a company that has no previous year-end closing date on record. It throws a date conversion error instead of producing a report. The same failure happens for the comparison period when a second search date is given. The report should run in that case and fall back to the starting month it already computes. Separately, the voucher balances posted to the a330203id item are currently dropped from the balance-sheet totals for both periods. They should be included so that the equity figures match the books.

Right now the code takes YearSearch, the last recorded year-end date, and feeds it straight into Convert.ToDateTime. It adds one day and rebuilds YearSearch as a "yyyy/M" string. It then compares recentclosedate with the year-end that follows, built from the first four characters of YearSearch and mstraccMon. If recentclosedate is later, it pulls recentclosedate back to that first unclosed year-end. The comparison block does the same with YearSearch2 and recentclosedate2. Nothing checks whether a closing date exists at all. When YearSearch or YearSearch2 is an empty string, which is probably what a company that has never closed a year produces, Convert.ToDateTime throws and the whole report dies.

The fix is to run that block only when the string is not empty, for both periods. When it is empty, recentclosedate keeps the value assigned just before, which comes from mstrYear and mstraccMon. That seems the right start, because with no recorded close there is nothing earlier to clamp to. I prefer this guard to a try/catch around the conversion or a made-up default date. A default would have to pretend a close happened in some year and would quietly shift the accumulation window. The guard keeps the existing clamp logic unchanged whenever a closing date does exist.

This means closeD and timespan can no longer be assigned at the point where they are declared. I'll declare them up front without values and assign them inside each guarded block. The second period's block writes both before reading them, so that is fine. I still need to confirm that nothing later in the method reads closeD or timespan outside those blocks, or the compiler will reject it as possibly unassigned. NowYear2 and NextYear2 read recentclosedate2 right after the block. With an empty YearSearch2 they will use the mstrYear2-based value, which is a well-formed "yyyy/MM" string, so the Substring calls still work.

The second issue is in the balance-sheet SQL for both periods. The main SUM query over VoucherBal, limited to months up to @searchDate or @searchDate2, excludes @a3352id, @a3353id and @a330203id. The surrounding comments say the a330203id row separately reports the income between recentclosedate and nowyearCloseDate. The exclusion, though, also throws away whatever real voucher balances sit on that item. I'll drop only the a330203id exclusion and keep 3352 and 3353 excluded, in both the current and the comparison query, so the two columns stay consistent.

The risk here is double counting. If a later UNION branch also emits a row for a330203id over overlapping months, that item would now show up twice or be summed twice. I need to read the UNION branches and the code that builds the final rows. I want to confirm that the a330203id row they produce covers only the computed income range and does not overlap the directly posted balances. I also need to see how duplicate ItemIDs in the result are merged or shown.

A test should cover a company with no prior closing date, with and without a comparison date, and check that the report runs and starts from the mstrYear/mstraccMon month. It should also repeat the comment's example: closing month 12, last close 2014/12/31, report 2017/05. There recentclosedate should be clamped to 2015/12 while nowyearCloseDate stays 2016/12. Finally, a case with vouchers posted directly to a330203id should show them in the total exactly once.